The OnGUI drawing code for the stand window is cluttered and inconsistent. Some calls pass style names as plain strings ("help", "newdoc", "btnyes", "warning"), while others wrap the same kind of name in an explicit GUIStyle cast. Many Rect coordinates carry float casts that others right beside them do without. This makes the layout code hard to read and hard to edit. The same style of cast also appears in the screenshot message box. I'd like these calls tidied into one consistent form. Every button, label, box and toggle must still be drawn in exactly the same place with the same style.

The OnGUI method in drawStand builds the whole working UI with immediate-mode calls. It draws the logo and zalritec link buttons, the bottom "workbot" bar with its "worklabel" readouts, and the tool toggles ("btnarrow", "btnrotate", "btncut", "btnrule"). It also draws the "btnproject" dropdown, the "newdoc" and "workset" dialogs, and the measuring "warning" box. About half of these calls write `(GUIStyle)"name"` and `(float)expr` explicitly. The other half, often on neighbouring lines, do not. An example is `GUI.Box(new Rect(boxwidth-135, boxheight-56, 121, 47), "","help")`.

The casts do nothing. The unchanged uncast calls already compile, so boxwidth and boxheight must convert implicitly to float in a Rect constructor. They are probably ints. A string likewise converts implicitly to GUIStyle, and that conversion looks the style up by name in the current skin. An explicit `(GUIStyle)"logo"` invokes that same conversion. The mixed style is just noise. It makes a reader wonder whether the cast versions behave differently, and they don't.

The one place I want to reason through carefully is numeric. Take `(float)((boxwidth-460)/2)` and the similar dialog and warning positions. The cast sits outside the parentheses, so the division is already done in whatever type boxwidth has before any conversion. Dropping the cast leaves the same division and then the same implicit widening. The integer truncation, if any, is unchanged. `(float)boxheight-34` converts boxheight first and then subtracts. `boxheight-34` subtracts first and then converts. For window-sized values these give identical results. `(float)(boxheight/2-49)` is the same story as the dialog case. I'm deliberately not trying to "fix" the truncation by writing `/2f`. That would shift dialogs by half a pixel on odd sizes, and this cleanup must not move anything. The `Mathf.Floor((boxwidth - 385)/2)` calls stay as they are.

An alternative the code itself hints at is caching GUIStyle objects in fields instead of looking them up by string every frame. That is a real design change with skin-lifetime questions attached. It is out of scope for a readability pass, so I'll keep the per-call string lookups exactly as they work today. Another option is going the other way and adding casts everywhere for uniformity. That would add clutter rather than remove it, and the bare-string form is already the majority in the later parts of the method.

Beyond this file, the screenshot code's `GUILayout.Box` carries the same `(GUIStyle)"screenshot"` cast, and I'll drop it there too for consistency. I should also look over the rest of OnGUI and nearby scripts for other leftovers of this pattern. Any I leave behind would keep the inconsistency alive. The compiler will flag any spot where a removed float cast was actually converting from double, since that conversion isn't implicit. A clean build is the first check.

For verification, nothing behavioural should move. A good check is to capture the UI at a couple of window sizes, including odd widths and heights where integer division matters, before and after. The captures should be compared pixel for pixel. The comparison should cover the newdoc and setsizes dialogs, the measuring warning, the zalritec button, and the bottom bar with its three readouts. It should also confirm each styled control still picks up its named skin style.